The receive-amount button adapter on the invoice receipt form no longer fits the toolbar base class it derives from or the detail result it drives, so the form cannot be built with it. It should build again and keep its behaviour: the video help button sits on the form's command strip, detail rows are persisted before the submit runs, and detail amounts refresh after an add or edit submit.

Today SMInvoiceReceiveAmount_Button relies on a parameterless base constructor and adds the help button (from VideoHelper.GetHelperButton(120201)) to tsbMain. The toolbar base now probably receives the ERPToolStrip through its constructor and exposes it as tsCommand, so I add a constructor that takes the strip and passes it to base, and I add the help button to tsCommand. In OnButtonClicked the adapter calls dtlResult.Save(true, 0, 0, 0) before the base submit and dtlResult.SetShowAdd() after an AddSubmit or EditSubmit. The header presenter is moving to the result's own method names (AutoMakeOriginalReceivableAmount, CalOriginalRealAmount, CalceDiscountBeforAmount and so on), so this adapter needs to use the matching names as well.

I point the calls at the members the detail result actually provides: AfterDeleteRow with the same four arguments, and UpdateOriAmount. I'd rather call these directly than add thin forwarding wrappers on the result, because wrappers would keep two names for one operation. Before settling on this I still need to check that AfterDeleteRow really persists detail rows, since the comment expects saved rows before the base submit. I also need to check that UpdateOriAmount does the post-submit work SetShowAdd did. A test should confirm the help button lands on the passed-in strip, and that a submit still leaves the detail amounts consistent with the header.